The crypto helper class in the IBM.Fenmeto namespace needs a tidy-up before further work. The local variable holding the RSA signing provider in signCsrData is spelled "asymetricProvider". Several methods assign a result to a temporary only to return it on the next line. There is also an unused `using System.Text` directive. None of this changes behaviour, but it makes the signing and key-loading code noisier to read and review. The wanted result is the same behaviour with cleaner, correctly spelled code.

Today signCsrData turns the CSR JSON into a UTF-8 buffer and opens an RsaSignPkcs1Sha256 provider into a local named asymetricProvider. It imports the private key blob with ImportKeyPair, signs with CryptographicEngine.Sign, and stores the result in a signature variable before returning it. getPrivateKey and getPublicKey each read a base64 string from app settings, decode it into a local called key, and return that local. None of these temporaries is used for anything else. The `System.Text` import looks unused here, since encoding already goes through CryptographicBuffer with BinaryStringEncoding.Utf8. Removing the import will confirm that at compile time.

My plan is to rename the local to asymmetricProvider and to return the Sign and DecodeFromBase64String results directly. I am keeping the named rsaPrivateKey local. It is passed to Sign, and the comment above it explains that Export and ImportKeyPair share a default blob format, so the name still reads well beside that note. The algorithm name, the blob formats and the app-setting keys PRIVATE_KEY and PUBLIC_KEY all stay exactly as they are. The other helper file in the same namespace has the same pattern: a JObject.Parse result and an internalGetModulusAndExponent result are each held in a local before being returned. I will give those the same treatment so the two files stay consistent.

There are no edge cases to weigh, because the expressions and the order of calls do not change. Exceptions still propagate, or are caught, in the same places. Existing tests should pass unchanged. The useful checks are that a stored key pair still imports and produces a signature, and that the decoded public and private keys round-trip as before.